Several test classes each build a "returning player" save by hand. Each one starts a new data folder, runs the host once, clears the first-time flag and rewrites the save. The copies have drifted apart, and one edits the JSON with a string replace. Every test that needs a player past the tutorial should build that player the same way, from one shared place, so the setup stays consistent and easy to maintain.

Today this test creates a data folder with Session.NewDataFolder, runs the host for "wait 15", parses the save with JsonMapper, sets m_IsFirstTime to false, and then makes its own changes. Those changes are setting m_CurrentLevel to L_1_2, marking L_1_1 with status 3 and best score 100, and adding an L_1_2 entry. It then writes gs.json back through File and Path. ProgressTests has a private ReturningPlayer that takes an Action<JsonData> and does the same steps. The god-mode test inlines them again. SettingsTests has its own variant, which swaps the first-time flag with a text Replace on the raw file and would silently do nothing if the JSON layout changed.

I'll move the ProgressTests helper into Session as a public ReturningPlayer whose change callback is optional, so the SettingsTests callers can pass nothing. Each call site then passes only its own edits. Here that means a lambda setting the level and stats fields, and System.IO is no longer used in this file. Parsing the JSON is better than the string replace because it doesn't depend on formatting. The orange stays with the later RunHost input and the assertions unchanged. The existing tests should pass exactly as before, which shows the shared setup matches what each copy did.